In the end-scoring routine, the local variable that holds the winning team is called `giveScore`. That reads like a verb or an action, not like a team, which makes the award logic harder to follow. Rename it so it clearly names the team that scores, with no change in behaviour.

The method works out which team earns the single point for an end. Under the closest-stone rule, it keeps the stone with the lowest distance and stores that stone's team. Under the summed-distance rule, it stores the team with the lowest entry in `teamSums`. If a team was chosen, that team leads the next end through `toLeadNextEnd` and gets `e.Target.Score[...] = 1`. The variable carrying the choice is named `giveScore`, which sounds like an instruction rather than a `Data.Team`. The comment near the end already says "the scoring team", so `scoringTeam` fits the existing wording.

This is a pure rename of a local variable. No signature, field or other file depends on it. The null initialisation and the null check stay as they are, so an end where no team is picked still awards nothing. No new test is needed. Existing scoring tests, if any, should pass unchanged.